Across the codebase, many small helper methods assign a result to a local variable only to return it on the next line. This adds noise and makes simple factory and wrapper methods harder to read. Clean these up so each method returns its result directly, with no change in behaviour.

In the filter builder, `extractValueExprForFilter` builds a `FilterExprBuilder`, calls `buildFilter(expr, EMPTY, env)`, stores the result in a local `x` and returns it. `tryExtractBasicFilter` does the same with `tryMatchFilterArg(expr, env)` and a local `field`. Neither local is used for anything else: not logged, not checked, not changed. The same shape repeats in the query-env helpers, the XML env stack, the schema checkers and the remapper wrappers. Returning the call expression directly is the plain fix. I keep the builder local `b`, because splitting construction from the call keeps each line readable and nothing asks for it to go.

The only risk is a change in meaning, and there is none. Each call is still made once, with the same arguments and in the same order, and its result is returned unchanged. No debugging hooks or side effects rely on these names. No new test is needed. The existing tests for filter extraction and basic-filter matching should pass unchanged, and that is what confirms the cleanup.